When the scheduler's visible intervals don't include the current moment, for example after navigating away from today, updating the current-time indicator should not fail or depend on what an empty range looks like. It should just report no position (-1) and keep the time markers correct.

UpdateCurrentTime picks the visible interval containing Now with FirstOrDefault, then checks again whether that "today" range contains now before computing the position. When no interval matches, the code relies on the default DateTimeRange. If DateTimeRange is a reference type, that default is null and reading today.Start throws. If it is a struct, the code works only because a zero-valued range happens to fail the containment test. Either way the result hinges on the type's default value, and the range test is written out twice.

I'll filter the intervals with the same Start <= now && now < End test, project the matching one to the tick ratio over view.TimeScale, and fall back to -1 through DefaultIfEmpty before taking the first element. That removes the dependence on the default value and the repeated check. The boundaries stay as they are: start inclusive, end exclusive. A test should cover three cases: now exactly at an interval's End gives -1, now at Start gives 0, and no visible intervals at all gives -1 without throwing.